Tests today obtain their test workstation by calling a creation method on `Amorce`, the seeding helper class, even though what they get back is a `PosteDeTest` instance. Creating the test fixture therefore sits in a different class from the fixture itself, and readers have to guess where a `PosteDeTest` comes from. I want every test to create its workstation from the fixture type itself, with the same optional Firebase options. `Amorce` should keep only the seeding helpers, such as opening a super-admin session or adding postes and comptes. Test behaviour must stay exactly the same.

Each test in OrganigrammeTests begins by awaiting `Amorce.CreerAsync()` and disposing the result with `await using`. From the ConnexionTests helper I can see the result is a `PosteDeTest`, and that the method takes an optional argument, `firebase.Options`. Other calls on `Amorce` do a different job: they work on an existing workstation. `OuvrirSuperAdmin(pc)` opens a session, `AjouterPosteAsync` adds a poste and `CreerCompteAsync` creates a compte. Construction is the only thing on `Amorce` that produces a workstation rather than acting on one, so it belongs on the type it builds.

I'm making it a static `PosteDeTest.CreerAsync` with the same optional options parameter, so call sites change in name only. I prefer this over a public constructor because creation is asynchronous: it probably builds the database and seeds it. I also prefer it to keeping `Amorce.CreerAsync` as a forwarding alias, because two entry points would keep the confusion alive. The seeding helpers stay on `Amorce`, so a line like `Amorce.OuvrirSuperAdmin(pc)` in `Import_refuse_un_fichier_invalide...` is left as it is.

Some call sites differ slightly. TachesTests and ComptesTests create the workstation inside private helpers without `await using`, and ConnexionTests passes Firebase options. The new method must accept the optional argument and return the same `PosteDeTest`, so those helpers compile with only the name changed. I still need to check how `Amorce.CreerAsync` is written today. If it calls `Amorce` internals such as seed data or connection setup, moving it means either making those internals reachable from `PosteDeTest` or having `PosteDeTest.CreerAsync` call into `Amorce` for seeding. Either way the returned state must match what it is now.

Every test file is affected, including OrganigrammeTests, TachesTests, ConnexionTests, ComptesTests, GradesTests, ReferentielsTests, ParametresLocauxTests, LignesActiviteTests and others. Once they are switched I'll delete the old method so that no stray callers remain. This is a refactor with no new behaviour to assert. The guarantee is that the existing suite passes unchanged, for example `Assert.Empty(organigramme.Valider(document))` and the import rejection checks, and that the build reports no remaining references to `Amorce.CreerAsync`.